The stack terminal type classes for both IFC2x3 and IFC4 have no field for their predefined type. As a result, the enumerated kind of stack terminal in a model has nowhere to go in the object and is lost. Each schema variant should store it alongside its other attributes.

Right now the Ifc2x3 and Ifc4 nested classes in this stack terminal type file declare Tag and ElementType, then go directly to the inverse sets, starting with HasAssignments_Inverse. The schema's PredefinedType attribute, typed by IfcStackTerminalTypeEnum, has no slot. Anything that fills or reads attributes by name therefore probably either skips it or fails. Similar type classes elsewhere (sensor, sanitary terminal, space heater, slab) are missing the same attribute in the same place. So I'm fixing the pattern, not a one-off. I'll add a protected internal field after ElementType in each variant, typed with that variant's enum (IfcStackTerminalTypeEnum.Ifc2x3 or .Ifc4), so the schemas don't mix.

I'm putting it right after ElementType, not at the end of the class, because the field order should follow the schema's attribute order, and inverse sets come after explicit attributes. I still need to check that the accessors, the attribute-name tables and the STEP read/write code are updated too, since those probably live elsewhere. A test should parse a stack terminal type instance in each schema with a predefined value and confirm it survives a round trip. It should also check that an unset value stays empty.